Client request ids live in their own holder, separate from the main event id table that the event factory already uses for other events. Request classes and the factory's switch should use that one table, so each id has one place and the wire values cannot drift. Unused request getters should also go.

Right now each client request class, such as nAddRealmRequest, nDeleteRealmRequest, nPublishRequest and nQueuePeekRequest, passes an nClientRequestId constant to its base constructor. The factory switch mixes nId cases, like CONNECTION_UPDATE_ID, with nClientRequestId cases for ids 20-26 and 29-42. Having two sources for one numbering space is the problem. I am pointing every request constructor and factory case at nId, not keeping nClientRequestId as an alias, so that only one table remains. The delete-join id takes a more specific name in nId, and it must be the same in nDeleteJoinRequest and in the factory. Whether nClientRequestId can then be deleted depends on other references, which I still need to check.

While here I am dropping isClusterLink, getClusterName and getLocalClusterName from nAddRealmRequest, and getFirstEID from nPublishRequest, since they look unused. I need to confirm that no caller needs them. The fields are still assigned and probably still serialized, so the wire format should stay the same. A test should build each request through the factory by id, check the concrete type, and check that round-trip encoding keeps the same numeric ids as before.